Several migration classes in the upgrade utility name their table adapters by a namespace that is relative to their own, for example PurchaseOrderLineAutoInsertDataSetTableAdapters.PurchaseOrderLineTableAdapter from inside TransactionMigration. The adapters actually live under the DataSets namespace. To make these names resolve, empty subclasses were declared under the non-DataSets namespace purely so the migration code would compile. These shims duplicate every adapter type and hide where the real adapters live. The migration code should refer to the real adapters directly so the shims can go away, and behaviour must not change.

Today PurchaseOrderMigrationTask holds a line adapter and a property adapter whose types it writes as PurchaseOrderLineAutoInsertDataSetTableAdapters.PurchaseOrderLineTableAdapter and PurchaseOrderPropertyDataSetTableAdapters.PurchaseOrderPropertyTableAdapter. It builds them in the constructor. Later, for each record, it builds a fresh line adapter bound to SqlDbConnection and calls Update on it. Those names resolve only because shim classes exist in VALNEVIK.Huxley.UpgradeUtility.PurchaseOrderLineAutoInsertDataSetTableAdapters and the matching property namespace. Each shim is an empty subclass of the real adapter under DataSets. Their own doc comments explain why they exist: a using directive for the DataSets namespace does not reach a nested namespace named relatively, so the migration code needed a type at that exact path.

The cleaner fix is to qualify the names at the call sites. From inside VALNEVIK.Huxley.UpgradeUtility.TransactionMigration, the name DataSets.PurchaseOrderLineAutoInsertDataSetTableAdapters.PurchaseOrderLineTableAdapter resolves through the enclosing VALNEVIK.Huxley.UpgradeUtility namespace. No new using directive or alias is needed. I could add a using alias per adapter, but prefixing with DataSets. is shorter to review and matches how each type is declared. Keeping the shims and only adding comments would leave two types per adapter, which is the very problem.

Once the shims are deleted, every file that relied on them must switch at the same time or the build breaks. In this file that covers the field declarations, the constructor, and the re-creation of the line adapter with Connection = SqlDbConnection before Update. PurchaseQuoteMigrationTask has the same pattern for its quote line and property adapters. The UpgradeStepsToV1 steps use the same relative form: NZGSTReturnOptionMigrateStep, ShippingMethodTableMigrateStep, TermsTableMigrateStep and OtherMiscTableMigrationStep. They get the same prefix. Any other relative adapter reference in the project still needs a search before the shims go. PurchaseOrderTableAdapter is used unqualified and presumably resolves through an existing using directive, so I leave it as is.

Behaviour should be identical. The shims add no members, so construction, the Connection property and Update behave the same on the base type. The one subtle point is the field types. They become the base type, which is wider than the old shim type, and every assignment now creates the base type, so nothing narrows. Nothing in the migration code should depend on the exact runtime type.

The main check is that the project compiles with the shims gone. A migration test that runs a purchase order through the task, and a quote through its task, should still write the lines. It should also show that the working tables are cleared after each record, so nothing is written twice.